Several use-case handlers in the ModuloAtividade area name their local variables after the wrong aggregate or in reversed order. The handler that unregisters an ImplementoOperacao holds it in `operacaoImplemento`. The TipoImplementoAtividade handlers use `operacaoTipoImplemento`, and their pre-validation uses `operacaoFoiEncontrada` to test whether an Atividade exists. These names contradict the types and events around them and mislead anyone reading or extending the handlers. The locals should read like the aggregate they hold. Behaviour, repository calls and the events emitted must stay exactly as they are.

The DescadastrarImplementoOperacao handler builds an IdentidadeImplementoOperacao from the request's Implemento and Operacao. It restores the aggregate from repositorioImplementoOperacao and returns ImplementoOperacaoNaoEncontrado when that comes back null. Otherwise it removes the aggregate inside a unit of work, commits, and emits ImplementoOperacaoDescadastrado. That event carries the rpm and speed ranges and RecomendacaoImplemento read off the restored object. All of this works. The problem is that the restored object sits in `operacaoImplemento`, while the type, the identity, the repository and both events say ImplementoOperacao. A reader has to stop and check whether it is a different thing.

The cause is naming drift, not logic, so I only touch identifiers. I rename the local to `implementoOperacao` everywhere it is used: the null check, the Remover call, the eight field reads and the RecomendacaoImplemento argument. I could instead rename the repository or the type to match the variable. That would be backwards, because the domain type, the events and the identity all agree on ImplementoOperacao, and the local is the only outlier. I leave the existing formatting alone, including the missing spaces after some commas in the event constructor call. That keeps the rename easy to read as nothing more than a rename.

The same drift exists in the sibling handlers, so they should change together. In the cadastrar counterpart, the freshly built ImplementoOperacao is also called `operacaoImplemento`. In the TipoImplementoAtividade cadastrar handler, the aggregate is `operacaoTipoImplemento`. Its PreValidacao calls the Atividade existence check `operacaoFoiEncontrada` and the TipoImplemento check `implementoFoiEncontrada`, with the wrong gender ending as well. Those become `tipoImplementoAtividade`, `atividadeFoiEncontrada` and `tipoImplementoFoiEncontrado`. The TipoImplementoAtividade descadastrar handler gets the same `tipoImplementoAtividade` rename. Other handlers in the module probably carry similar names and still need a look, but I keep this to locals whose meaning is plainly wrong.

Edge cases come down to compile-level correctness. Every reference has to move together, or a stale identifier leaves the build broken. The new names must not collide with anything already in scope. In this handler, `implemento` and `operacao` are already locals, and `implementoOperacao` is distinct from both. In the TipoImplementoAtividade cadastrar handler the type is written fully qualified, so the camel-case local cannot shadow it. The null-conditional `?.Value` reads on the speed fields stay as they are, so null speeds are still passed through as null.

Behaviour is unchanged, so existing tests should pass untouched. A useful test still pins down the emitted events. When unregistering an ImplementoOperacao that is not found, the handler should return ImplementoOperacaoNaoEncontrado with the request's Implemento and Operacao. For an existing one, it should call Remover once and return ImplementoOperacaoDescadastrado with every rpm and speed field, including null speeds and RecomendacaoImplemento, copied from the restored aggregate. That guards against any field being miswired during the rename.